After a slider exercise finishes, the held finger can keep dragging, and the slider then leaves zero. That can shift progress or fire extra completion effects. A finished slider should stay at zero, with one completion animation and one success effect.

In SportViewController, when m_isStopAnimation is set, the slider handler resets sliderController.value to 0 and then keeps going into the repetition logic. That logic counts one repetition as a full sweep up to 0.5 and back down to 0. So pointer moves after the exercise is over still reach that code. It probably moves the slider again and may count another stroke or retrigger effects. The fix is to return right after zeroing, so a stopped slider ignores further input. Guarding each later branch separately would spread the same check around, and one early exit is simpler.

The test plays level 5, exercise 1, and performs 9 strokes. It then presses and drags through 1, a near-zero 0.0005, and 0.3 before releasing. It checks that the slider value is 0 and the progress bar fill is 1. After the animations run, it checks that there is exactly one completion animation and exactly one "Effect/little_success".